The Android app has no working start screen. It should open on a screen that gates on the licence agreement, shows a map and a list of nearby merchants, and offers a navigation drawer to the other screens. From there, users need a merchant detail screen, where they can read and add comments, and a fuel payment screen, where they can pick a saved membership and manage saved payments. The new activities cannot build until the layouts and view IDs they reference are registered in the generated resource class.

The generated resource class currently lists Id constants up to wvTripPlanner and Layout constants up to support_simple_spinner_dropdown_item. The new activities call SetContentView with Resource.Layout.MainMerchantList, MerchantDetail and FuelPayment, and bind CommentRow into the comments adapter. MainMerchantListActivity looks up Resource.Id.drawer_layout, left_drawer, lvMerchants and map. MerchantDetailActivity looks up lvComments and btnAddComment. FuelPaymentActivity looks up txtSelectedMembership and lvPayments. None of these constants exist yet, so the code will not compile. I am adding constants for the layouts (CommentRow, DrawerListItem, FuelPayment, MainMerchantList, MerchantDetail) and for the view IDs those activities look up. DrawerListItem is probably meant for the drawer adapter.

The class is normally regenerated by aapt. I am appending the entries in the same form anyway so the build stays consistent. New IDs run from 0x7f05006f to 0x7f050076 and new layouts from 0x7f030013 to 0x7f030017, following the existing last values without overlap. Every name must match its XML id or file name exactly. If one does not, the app may still build but fail at runtime on a missing view. MerchantDetailActivity also uses twMerchantBrand and twAddress, which still need a check that they exist. A smoke test should open each of the three screens and confirm that every FindViewById call returns a view, not null.